The repository classes in the data-access layer are hard to read because of opaque local and parameter names. Constructors take a parameter called "fn" even though it is the table name passed to the base class. The normalized title is held in a variable called "startQ". In the attachment update method, the UPDATE statement sits in a variable called "selQry", which suggests a select. I want these names to say what they hold, so the code can be reviewed and maintained more easily. The SQL that is produced and the behaviour must not change.

Today the DBAttachmentRepository constructor takes "fn" and "requiresInit" and passes both straight to the base constructor. The value is the table the repository works on, so I'll call it "tableName". DBComponentRepository, DBSubCategoryRepository and DBPriceRepository use the same "fn" pattern and should get the same name. In AddAttachment the result of Helper.NormalizeQuotes(title) is stored in "startQ". Nothing about it is a start or a query, so "normalTitle" fits better. The component repository's add and update methods have the same "startQ" and get the same rename. UpdateAttachment builds an UPDATE string but names it "selQry", so it becomes "updateQry".

These are pure renames. The strings built stay identical, the insert still feeds its result into the in-memory record, and UpdateAttachment still passes the UPDATE to MasterRepository.ExecuteScalar. That call is odd for a statement that returns nothing, and it needs a separate look. I won't change it within a rename. There are some asymmetries: the title in AddAttachment goes through NormalizeQuotes while the path goes through EscapeSqlText, and UpdateAttachment runs EscapeSqlText on the title instead. I leave those as they are. Callers pass the constructor arguments by position, probably, so the parameter renames should not break anything. Named-argument calls would still need a search.

While I'm in neighbouring files, I'll tidy similar noise. I'll drop redundant (long) casts on ExecuteNonQuery results where it already returns long. I'll fix the misspelled "PartNUmber" column key in the price repository. In the db4o-backed repositories I'll replace the static extension-method calls with ordinary extension-method calls and query syntax. No fix here gives tests a behaviour change to pin down: DataRow column lookup ignores case, so updating a price already set the in-memory PartNumber value. For everything else, the SQL text that gets generated should match before and after.